During a match, the error banner never says who erred. On a turn end with a fielding error it only appears. A pitcher's bad release or a player's mark of doubt, raised through the match's error signal, shows nothing at all. The banner should carry the mark and the player's name so the player can read what went wrong.

Right now GameErrorUI.OnEnter only sets a flag when some defender has a nonzero currentTurnErrorCount, then calls SetActive on it. label_Error is never filled, and there is an empty ShowFor stub. Nothing on the banner listens for "OnShowError" from gameInterface, which is probably why a pitcher's exclamation never shows up. I'll attach to it in Init. The args come as the player, then 0 or 1 for exclamation or question, so "! name" or "? name". If the player arg is missing, it returns without showing anything. Turn-end errors should read as the E result text followed by each erring fielder's position and name.

Since the match's UIs are all opened at load, an empty banner has to shut itself in OnEnable. MatchMessageUI needs the same guard and a clear on TurnEnd exit. The test calls OnShowExclamationError on the defense pitcher, then expects the label text "label_Error: ! " plus the pitcher's name.